Two tests walk the same path: open the menu, click Career, click Play, then wait for a singleton that is polled every frame. One does this for the recipe book and another file does it for the wormhole manager. Merge them into one test that checks both, so the slow menu-to-world startup runs once instead of twice.

Right now the recipe-book test goes through GameStart.Menu, clicks Career and checks that RecipeBookUI.instance is absent. It then clicks Play and runs until that instance exists and World.instance.isWorldReady is true, with a bound of 600. The wormhole test in the other file has exactly the same shape, only for WormholeManager.instance. Both cover the same thing: a lookup made every frame from the main menu onward does not get stuck on its early miss. Keeping two copies pays for the whole startup twice and lets them drift apart.

I'm folding the wormhole checks into the existing test here and deleting the other one, not adding a shared helper. Before Play, the test asserts that neither instance exists, by asserting false on their OR. The wait condition requires both instances plus world readiness, and the final assert requires both. I rename the test and update its comment to match. The 600 bound stays the same.